The loop that fills ContextMenuImprimir from dtInformes keeps its upper bound in a variable named `I`. Beside the loop counter `i`, that name is easy to misread, and in a case-insensitive reading the two are indistinguishable. Please give the bound a descriptive name without changing any behavior.

Right now the method runs the query in cadenaSQL through negFichas.EjecutarSelect into dtInformes. It then stores Rows.Count - 1 in a local called `I` and loops `i` from 0 up to and including `I`. For each row it adds a menu item to ContextMenuImprimir, taking the display text from column 1. The comment says column 0 becomes the item Name and column 2 (RutaInforme) the Tag. With zero rows the bound is -1, so nothing is added. Having `i` and `I` next to each other in one condition invites a misread or a wrong edit.

I'll rename only the bound, to ultimaFila, which reflects that it is the index of the last row and that the bound is inclusive. I'll leave the comparison, the increment and the loop body as they are. The variable is local, so nothing else needs to change. A test would only confirm the menu still gets one item per row, with none for an empty table.